In the script runner, a "touch" command aimed at an object that is missing or has no GUITexture should not abort the run. It should print a short message and carry on. Commands that fail on a bad cast should also report "cannot <verb>" like other bad input.

Today "touch" goes through Need(obj, w[1]), calls GetComponent<GUITexture>() on what it returns, and reads pixelInset. If the object exists but has no GUITexture, GetComponent gives null, and reading pixelInset throws a NullReferenceException. The catch filter only takes IndexOutOfRangeException, FormatException and ArgumentException, so that exception escapes and stops the script. Need probably throws for a missing object too, and that ends up as a generic "cannot touch" failure.

I check obj and the component up front and print "nothing to touch: " plus the name. I would rather not add NullReferenceException to the filter, because that would hide real bugs in every verb. InvalidCastException does go into the filter, since a wrong component type is a problem with the script, not with the runner. Which verbs can raise it still needs a look. In the null case nothing is stored in fingers, so a later "untouch" of that name finds nothing to remove. Tests should cover a missing object and an object without a GUITexture. Both should print the message and keep the run going.